The test character rig builder gives its placeholder animation clips their durations by assigning a clip length directly, and that does not work. Dance clips should last 8 seconds and loop, and every other clip should last 2 seconds. Code that reads clip length, such as timing or sequencing that waits for a clip to finish, needs these realistic durations.

The loop over Idle, Clothing, PreDance, Dance and Bow builds each AnimationClip with an object initializer that sets name, length and wrapMode. In Unity, AnimationClip.length is read-only: it comes from the curves the clip holds. So the initializer cannot set it, and probably fails to build at all, and an empty clip would have zero length anyway. The only way to get a real duration is to give the clip content that spans it. I'll create the clip with its name and wrapMode as before, with Loop for Dance clips and Default for the rest. Then I'll call SetCurve with a flat AnimationCurve.Linear from time 0 to 8 for Dance and to 2 for the others, and add the clip under the same name.

The curve targets localPosition.x on the root path with value 0. That is harmless for a placeholder, but playing a clip will pin the root's x to 0. Whether these clips also need to be marked legacy for the Animation component still needs a look. A test should check that each Dance clip reports a length of 8 and wraps with Loop, and that every other clip reports 2 with Default wrap.